The Wompi recurring charge gets the wrong amount when it is set up after the first payment during self-registration. It is created from a general `amount_in_cents` value instead of the value on the saved transaction detail. The recurrence should bill exactly what was recorded for that transaction, in cents. This applies to card, Nequi and the other payment flows.

Right now, once `InsertTransaction` succeeds, `crearWompiRecurrencia` is called with `amount_in_cents`. That variable is computed somewhere earlier and may not match the transaction detail we just stored. For example, it could reflect a different total or rounding than `det_dcmValor_CI`. That is the likely source of the mismatched recurrence amounts. I want the recurrence to derive its amount from the persisted detail, `newTransactionDetalle.det_dcmValor_CI`, so the stored value and the billed value cannot drift apart.

I'll multiply by 100 and round with `MidpointRounding.AwayFromZero`, because the default banker's rounding could shave a cent on .5 values. Then I'll format with "0" to get an integer string with no decimal separator. I'm not touching `amount_in_cents` itself, since it probably still feeds the initial charge. The same change has to go into the other two registration flows, each using its own detail object. A test should check that a value like 12345.675 produces "1234568".